The property setters for the form's controls in ex0809 each wrap the field assignment in a pair of empty null checks, one before the store and one after. This covers RichTextBox1, ImageList1, tbie, tbtime, tbopen, tbbox, tbnew, tbcut, StatusBar1, StatusBarPanel1 and StpnlTime. The checks do nothing, but they make every setter look as if it is meant to react to a control being swapped out. That misleads readers and clutters the file. Each setter should read as a plain assignment of the incoming value, with behaviour unchanged. The same should hold across the other example forms that use this pattern.

Today each of these setters tests whether the backing field is non-null and does nothing in that branch. It then assigns value to the field, tests for non-null again, and again does nothing. Neither condition has a side effect, since a null comparison on a reference field does not call anything, and neither branch has a body. So the only observable effect of the setter is the assignment. The empty blocks look like scaffolding for attaching and detaching handlers, but nothing ever goes in them here. They just make eleven setters three times longer than they need to be.

I am deleting both empty if-blocks in every setter and keeping the single field store. I considered the other route the shape suggests: filling the blocks with event unhooking and rehooking. That would be a behaviour change with no request behind it, and I can't tell which events would be wanted. Converting these to auto-properties is also tempting, but it would rename or drop the underscore fields, which other code in the form probably references. Keeping the fields and getters exactly as they are keeps the change purely cosmetic. The same pattern sits in the other example forms, in several null-check spellings, and some of those setters carry MethodImplOptions.Synchronized. I'm cleaning them all in the same pass and leaving any attributes on the setters alone. In ex0708a a comment mentions the empty null checks, so it needs trimming to stay true.

There is no real edge case. Assigning null still stores null, and assigning the same instance twice still just overwrites the field. A test, if one exists for these forms, should show that after setting each property the getter returns the same reference, including null. It should also show that the form still initialises and displays its controls as before. A build confirms nothing else depended on the removed blocks.